The UI tests always start the program with the splash switched off and the first-start questions skipped, so they never see what a real user sees. Under Mono, starting with the splash can leave the splash stuck or the main window taking no clicks. The tests should cover both a first start and a later start with the splash on, the default.

The test host's Main sets HOME to a fresh test home and then runs the xunit runner. Mono's registry, however, chose its folder from HOME when the process started. So any setting written through ModRegistry lands in the real user's store, not the test home. Now that Launch no longer writes Split1, CheckVersion and Splash before starting, and a later start has to read what an earlier one left, the registry has to follow HOME. I point Mono's internal KeyHandler.user_store field at the .mono/registry folder under the new home by reflection, right after HOME is set. It is a private field, so this is fragile, but it beats reading the real user's settings. Setting an environment variable cannot help, because Mono has already read it.

Main also needs a "later-start" argument. With it, Main returns Ui.LaterStart's exit code before building the runner arguments. A test can then start a second process on the registry the first start left, and check for exit code 0. The argument must match exactly, so that normal runner filters still pass through to the runner.